The product sync code in the WooCommerce integration form is hard to read and maintain. Log and progress messages and the per-category option query are built from long string-array concatenations. There are throwaway boolean flags, comparisons against `true`, catch blocks that copy the exception into a second variable, and explicit trailing `null` arguments on the WooCommerce client calls. I want this code tidied into plain, idiomatic C# so it is easier to follow and review. The sync's behaviour must not change: the same SQL, the same messages and the same API calls.

The sync loop builds strings in a roundabout way. The variant-options query joins `catno.ToString()` into its text three times through `string.Concat` over a `new string[] { ... }`. The progress and log messages for updating, "already exists" and variant updates use `string.Concat(new object[] { ... })` that spreads one sentence over many lines. `Directory.Exists` results go into `flag11` and `flag12`, used once and then negated. `Exists` lambdas are compared with `== true`. Every catch is written as `catch (Exception ex) { Exception exc = ex; ... }`, or `ex2` copied into `ex` and then into `messg`. The client calls `Product.Update`, `Product.Add`, `Variations.GetAll` and `Variations.Update` all pass a trailing `null`, and two of them assign into a temporary `product` before copying it to `prod`. None of this does any work. It just hides what the loop does.

I'll rewrite each of these in its plain form. String building becomes `+` concatenation. The directory checks move into the `if`. The `== true` goes. Each catch names its exception variable directly. `prod` gets the awaited result straight away. I'm not reaching for interpolated strings or a `StringBuilder`. Plain `+` reads closest to the current text and keeps every fragment, including the embedded `\r\n` and the long runs of spaces in the SQL, character for character.

Some details have to hold. `string.Concat(object[])` turns a null element into an empty string, and `+` with a null `int?` such as `prod.id` does the same. So the "Cannot find ... for item" message and the update messages come out exactly as before. The `(int)rdrproducts["ParentID"]` casts stay, so a non-int column still throws at the same point. The SQL text must keep the same whitespace and line breaks. SQL Server would probably not care, but anything that logs or compares the statement would. In the image catch, logging `ex.Message` directly instead of `messg.ToString()` is the same text, since `Message` is a string.

Dropping the `null` arguments depends on the WooCommerce client. I need to check that the last parameter of `Update`, `Add`, `GetAll` and `Variations.Update` is optional with a default of null, and that leaving it out doesn't pick a different overload. If any of them lacks a default, or an overload with fewer parameters does something else, that call keeps its explicit `null`.

Renaming catch variables to `exc` and `ex` means checking scopes. C# rejects a catch variable that shadows a local or parameter in an enclosing scope. The update and add catches sit after the category try/catch, not inside it, so reusing `exc` should be fine. The image catch becomes `ex` inside the reader loop, and I'll confirm no enclosing local already uses that name. I'm leaving the surrounding comments alone, along with the `Find` lookup for `pid`, the per-row log inserts and the order of the API calls. This is only about how the code reads, not what the sync does.

There is probably no automated test around this form. The useful checks are that it compiles and that a sync run gives the same log lines as before. A test should fix the exact options query for a given `catno`. It should also pin the "Updating item", "Adding new item", "item code already exists" and "Updating item variant for" messages, including the case where `prod.id` is still null. And it should confirm that the client calls without the trailing `null` hit the same endpoints and overloads they did before.